The iTunes plugin declares itself to the host as a data handler, but it is an application controller and should be grouped with the other application plugins. Also, when a playlist, item, album, artist or preview fails to load, the failure is logged under the Network category. These are local iTunes problems, not network problems, so they end up in the wrong log filter and mislead anyone looking for real network faults. The plugin should report itself as an application, and these load failures should be logged as general messages.

The plugin's type property currently returns PluginType.DataHandler. Other plugins report their own kind the same way; the Mouse plugin, for example, returns PluginType.System. The host probably uses this value to decide where the plugin appears and how it is treated. iTunes is an application the user drives through commands, so the correct value is PluginType.Application. This is a one-word change in the getter. Before I make it, I still need to check whether anything in the host or in this plugin relies on the data-handler classification, such as refreshing datasources or registering datasinks, and would behave differently once the type changes.

The command dispatch switch handles case 100 (load an iTunes playlist), 101 (playlist item), 104 (album), 105 (artist), 107 (playlist preview with item), and 108 to 112 (the playlist, album, artist, genre and composer previews). Each case calls an iTunesController method. When that call returns false, the case passes a message to ITunesLogMessage with EvriNo.PluginLogCategory.Network. Nothing in these paths touches the network. A false return means iTunes could not find or play the requested thing, or the COM call failed.

The controller already logs its own failures under PluginLogCategory.General. That includes the connection failure in CheckiTunesApp, the exception path of LoadITunesPlaylist, and the exception path of the new playlist-building code. Using General for the plugin-level messages makes them match, so all iTunes trouble lands in one category. I considered adding a more specific category, but General already exists and the controller uses it. A new category would also need host support that these messages do not justify. I am leaving the message texts as they are, only swapping the category argument in each of the ten cases. The default branch is not part of this.

I am also adding a using alias, RemoteProfiles = EvriNo.RemoteProfiles. The Mouse plugin imports that namespace wholesale. Here I want to refer to its types with a short qualifier instead, probably to avoid name clashes with types in this plugin's own namespaces. Whatever code in this file needs those types should use the alias, and I should check that nothing still spells the full namespace in a way that now conflicts.

There are two edge cases. First, a load method can return false both for "no such item" and after catching an exception that the controller already logged under General. In that case a failure produces two General entries, which is acceptable but worth knowing. Second, if the type change alters when the host calls into the plugin, the command path above should still be reached the same way, and I should confirm that.

A test should check that TypeOfPlugin returns PluginType.Application. For each of the ten command IDs, it should make the controller's load method return false and check that exactly one message with PluginLogCategory.General, and the unchanged text including the data string, reaches the log delegate. It should also check that a successful load logs nothing from the switch.